The posts list crashes when it holds fewer than five items. Whenever an item scrolls into view, the check for loading the next page indexes five from the end, and a short list makes that index negative. Short lists should display normally and simply not page.

Right now ItemsListView_ItemAppearing compares e.Item with BlogPostItems[Count - 5] to decide whether to execute LoadItemsCommand. If BlogPostItems has fewer than five entries, Count - 5 is negative and the indexer throws. The existing comment admits the handler needs at least five items loaded. That assumption fails for a blog or a filtered view that returns only a few posts, and probably also while the first page is still filling in.

The fix I want is a Count >= 5 guard ahead of the comparison, so the indexer never gets a negative index. The trigger point for longer lists stays the same. The other option is to clamp the index to zero, but that would fire a load on the first item of a short list, and these lists have nothing more to fetch. I'll rewrite the comment to say that lists shorter than five never page. A test should bind a list with fewer than five items, make items appear, and confirm that nothing throws and LoadItemsCommand does not run. With exactly five items, the first item should still trigger a load.